A pending Amazon leaderboard score that has not yet synced is persisted across restarts, but values above int.MaxValue come back wrong after the app is relaunched. Large scores must survive a restart unchanged so that the correct value is eventually submitted. The Google Play leaderboard has the same problem and should behave the same way.

Today `AmazonLeaderboard` saves `scoreToSync`, a long, with `PlayerPrefs.SetInt` after casting it to int. Restore reads it back with `GetInt`. Anything past the 32-bit range is silently cut off, and the existing comment already admits this. I still want `PlayerPrefs` ints and the same `.ScoreToSync` key, so data saved by earlier builds keeps loading and `Restore` can keep its `HasKey` check on that key. So I split the long in two. The low 32 bits stay under the old key, and the high 32 bits go under a second key with `.High` appended. A string with `long.Parse` would also work, but it would change the stored format of the existing key.

On restore, I shift the high int left by 32 and OR in the low int through a `uint` cast. Without that cast, a low half with bit 31 set would sign-extend and corrupt the high bits. An older save has no high key, so `GetInt` returns 0 for it and the low half is read as an unsigned value. `GooglePlayLeaderboard` needs the identical change. A test should round-trip values above int.MaxValue, above 2^32, and with bit 31 set in the low half.